When the main window starts, the recent projects do not work. The application menu's gallery of recent projects and the ribbon's five recent-project buttons are never handed to the recent project manager, so the user cannot reopen a recently used project from either place and make it the current one. Recent projects should be set up on every start, once the application's commands exist, so both the menu and the ribbon list them and open them. The test harness that builds a program the same way should get the same set-up.

Right now the main window builds the tab control, status strip, ribbon and a hidden text box and adds them to its controls. It never creates the recent-projects gallery or the five recent buttons. The startup path registers the window as the application's main form, runs RentaZoApp.InitializeApp and then installs the message filters, but nothing in it sets up the recent projects. So the recent project manager has no controls to fill, and opening a project through them cannot happen. I mean to call initializeRecentProjects from startup. It would be its only caller, and it needs real gcRecentProjects and r_Recent1 through r_Recent5 objects rather than nulls.

In the constructor I create the GalleryControl with one GalleryItemGroup of five GalleryItems, which matches the five ribbon buttons. I also create the five BarButtonItems there. The call itself goes after InitializeApp and not in the constructor. The recent entries enable application commands, and those commands only exist once InitializeApp has run. Calling it earlier would probably fail or leave the items disabled. The count of five has to agree in both places. If the gallery group held fewer items than the manager expects, it would probably index past the end.

The test helper that builds a main window by reflection mirrors mainCore, so it has to invoke initializeRecentProjects after AppModel.Initialize as well. Otherwise tests would run against a window that real startup never produces. A test should check that a project can become the current one through a recent entry. In the same helper, the test domain's shadow copies go into a temp folder of their own, which is deleted when the domain unloads and any IOException is ignored. This replaces turning shadow copying off.